When a drawn card is shown in GezogenDialog, the card image path is built with backslashes. On systems where "\" is not a path separator, the karten folder is not found and the image fails to load. The drawn card should display on every platform, the same way it does on Windows.

Right now, when the player draws a card, the code loads karten\karteNNN.bmp into PictureBox1 of GezogenDialog. It builds the path as the application directory plus a backslash-separated string, with z padded to three digits by Strings.Format(z, "00#"). Windows accepts this. Elsewhere the backslashes become part of a single file name, so Image.FromFile throws before the dialog ever opens. I will switch the separators to forward slashes. Windows accepts "/" as well, so one literal works everywhere. The same pattern shows up where the discard pile and the hand cards are drawn, so those call sites need the same fix, and other image or ini paths probably need a look too.

Path.Combine would be cleaner, but forward slashes keep the string concatenation unchanged and consistent with the sibling call sites. The padding logic stays the same. A test should check that z = 31 resolves to karten/karte031.bmp, that z = 108 resolves to karte108.bmp, and that the file actually loads when run from a non-Windows filesystem.